In `AddTo(Menu, params object[])`, the list that gathers the menu items before they are attached is called `ma`. The name says nothing about what the list holds, so the method is harder to read and maintain than it needs to be. The list should get a descriptive name, and the behaviour should stay exactly as it is.

The method walks the `names` argument. It resolves each entry to a `Command` by name or enum, or takes it directly when it is already a Command. A "-" becomes a separator item, and an existing `Menu` object is added as is. Anything it cannot resolve raises an ArgumentNullException. Everything goes into a local ArrayList named `ma`, which is then converted to a `MenuItem[]` and passed to `menu.MenuItems.AddRange`. Nothing in the name hints at that. Related code is getting the same cleanup, for example the encoder loop that builds the file-dialog filter.

I'll rename `ma` to `items` everywhere it is used: the separator branch, the Menu branch, the `CreateMenuItem` result and the final `ToArray(typeof(MenuItem))` call. I'm not switching to a generic list or changing the control flow, because that would risk changing behaviour in what is only meant to be a readability pass. A local rename cannot affect callers. The only thing to check is that the build succeeds and no stray `ma` reference remains. Existing behaviour, including the order of items and the exception for unknown commands, should stay the same.